The shared libraries EVDEREL, NortaNix and SasBaseClasses are now referenced under their own root namespaces instead of under JalnoRen. Across the forms and business classes, the imports and fully qualified references still use the old JalnoRen-prefixed names, so those files no longer resolve them. Everything needs to compile and behave as before against the new namespace roots.

This file's import block pulls in JalnoRen.EVDEREL and its Data, Dates, Numbers, Objects and Strings sub-namespaces, plus JalnoRen.NortaNix and JalnoRen.SasBaseClasses. The other JalnoRen namespaces it imports, such as SasControls, Data, Data.General and the bare JalnoRen, keep their names. Only the three libraries moved to their own roots. So I point those imports at EVDEREL, NortaNix and SasBaseClasses and leave every other Imports line as it is. Adding project-level imports or aliases would only hide the mismatch, and the rest of the codebase is being updated the same way.

The same fix is needed across many files, not only this one. Some of them use fully qualified names in code rather than imports. For example, frmGlChartOfAccounts spells out JalnoRen.NortaNix.SU.Fields in a RowFilter and when reading the yearly post account key, and those references must change to NortaNix.SU.Fields. Files that import JalnoRen.EVDEREL.EVDERELNumbers or JalnoRen.NortaNix.SU need the same renaming. Unqualified names like SU.Fields should still resolve through the imports.

One thing still needs a look: the bare Imports JalnoRen could let an unqualified name resolve to something other than what was meant. A clean build of the whole solution is the real test, since an unresolved namespace will fail it. After that, a quick smoke run of forms such as the chart-of-accounts filter and the change-post-account tool would confirm they behave as before.